A guild master can already pick a rival guild in the league, pay the GP and enter the Normal attack stage. What happens after the fight is missing. A win never reaches the server, so the result popup has no real gold, experience or CP to show. The guild's CP, last-attacked guild and the player's attack target are not settled either. A loss is never reported at all. The outcome of a guild attack needs to be reported and reflected on both sides, and the whole flow needs to be covered by tests against the fake server.

Today the guild stage's wave manager handles a failure only by broadcasting QuestFail inside the scene. It has no handler that tells the server about a win, and it sends nothing when a lost attack is left. The only attack test, TheMasterAttacksAGuildOfTheLeague, stops at goStage. It checks that StageInfoManager holds the Guild stage type, Normal difficulty and target guild id 2. That confirms the entry path and nothing after it, so the missing result reporting could never have shown up in a test.

On the client I plan to give WaveManager_Guild a QuestClear that sends PacketGuildAttackSuccess with the enemy guild's name. Its reply carries the user's new gold, level, experience, BP and guild CP. The gains for StageCompensationData are those totals minus the values cached in UserData, and then the cache is overwritten and GuildAttackCompensation is broadcast. I am choosing this over having the client add up rewards itself, because the server is the authority and the popup then can't drift from it. For a loss I add NetSendStageFail, which sends PacketGuildAttackFail. It should go out when the player leaves the fail popup or gives up, not when the defeat happens, so one exit path covers both cases.

To test both outcomes I need a fight that reliably ends one way or the other. The new Attack helper sets the account's Exp to 19000 and fills a five-card party from 11000001 to 11000005. It puts a monster of a given index on Rival's account at serial 701, size 1000, and places it in slot 0 of the Dragons' defence. Then it goes through the same popup steps as before. Index 12000002, a wolf, gives a fight the party wins once every card slot is clicked. Index 12000102, an ogre that outlasts every hero, gives a sure loss without any input.

The winning test should check that the ClearPopup shows the compensation: count "600", expLabel "100" and cp "10". Server-side, the packets received in the range 2300 to 2302 should be exactly 2300 and 2301, in that order. Those are probably the attack start and the success report, and the fail packet must not appear. Gold should rise by 600 from its value after entering, Exp should be 19100, GP 5, the Knights' Cp 30, LastAttackGuildId 2, and AttackTarget reset to 0. After Complete and LoadAnotherScene the battle list should come back with guild 0 showing "30CP". That proves the cached CP reached the UI.

The losing test matters for timing. The FailedPopup still shows count "600", yet 2302 must not have been sent while the popup is open. Only after the player leaves and the battle list is back should 2302 arrive, with no 2301. Gold should be up by 600 from its value after entering, Cp should stay at 20, and AttackTarget should be cleared. That guards against reporting the loss too early. It also catches a loss being treated as a win.

The server double probably needs handlers for the success and fail packets that settle gold, experience, CP, the last attacked guild and the attack target. The stage and result prefabs need to reach QuestClear and NetSendStageFail through the usual messages. The card slots need to answer ClickCard and the result popups Complete and LoadAnotherScene. All of that still needs a look. The timeouts of 20, 30 and 40 seconds allow for a full fight running in the test harness.